Several scripted job tests in the Jobs suite no longer match how the game behaves. Removing a favorite is now done by opening the item and un-liking it, not through a remove button. Finishing the photo box needs a short settle after the capture toggles. The interstitial test cannot tell the startup interstitial apart from the one shown on resume, so its startup assertions are weak or wrong. After the remove_ads purchase it also does not confirm that a resume happened at all. Bring these tests in line with current behaviour so they pass and check what they claim to check.

The favorites test still taps a RemoveSelf handler under Page0/Item0. Removal now goes through the item itself. Pressing FavoritesItem.OnItemPressed opens the liked entry, and tapping LikePanel.OnLikePressed toggles the like off. That should still produce the remove_favorite call, so the script presses the item, waits a second, then presses Like before waiting for "remove_favorite -> 1". The assertions afterwards stay as they are: one entry is left, and it is liked[1].

In the photo job, OnDonePressed is tapped right after the second ToggleCapture. The capture probably has not finished by then. I add a half-second wait before Done. The onboarding script elsewhere gets the same gap, so both paths behave alike.

The interstitial job is the subtle one. It checks "interstitial show" after the first and second launch. That string is also what the resume interstitial logs, so the check does not isolate the startup ad. I assert on "at Startup" being absent on first launch. On restart I assert that "Interstitial for AdMob at Startup" is present. This only holds if Restart really starts clean. That is why Restart now calls ForgetEarlierRuns, which also clears the databases' cached collections. The Commands mark is now initialised from log.Count, so "since" checks start at the current log position.

For the purchase step I pause and resume before tapping OnPurchasePressed. That consumes the interstitial that resume would otherwise raise over the shop, which could swallow the tap. After the purchase completes I take a new mark, pause and resume again, and now also assert "Event GameRestored". Without that check, "no interstitial show" would pass even if the resume never happened. The test should pin down three things: the startup interstitial only appears on the second launch, a resume before purchase shows an interstitial, and a confirmed resume after remove_ads shows none. The gameplay job's ordering of "Waiting judge's answer!" is loosened to a plain Logged check for the same reason: it may arrive before the earlier until lines return.